Several tests build an opening-stock DTO by hand and send it to the stock service. Each copy differs slightly, and only one sets a document number. The setup is noisy and easy to get subtly wrong. We want one consistent way for tests to seed an opening balance.

Right now this test builds an ImplantacaoDeEstoqueDTO inline. It sets item, local, user 1, a reference date two days back, Natureza "ENTRADA" and Historico "IMPLANTAÇÃO", then quantity 7 and value 14. It calls SalvaImplantacaoDeEstoque through a client it creates on the spot. The same boilerplate is repeated across the agricultural, ration and stock tests. The only real variation between copies is item, local, date, quantity and value. One copy, the storage-location deletion test, also sets NumeroDoDocumento = "IMP", and the others leave it out.

I'll put a host-level helper, ImplantaEstoque, next to the other host setup methods. It takes those five values and always sends the full DTO, with document number "IMP", using the host's own session. A scenario-level method would also work, but the storage-location test passes a locally created idLocal, not the scenario's. The host is available everywhere these tests run. Adding the document number to tests that never set it should be harmless, but it is worth confirming that nothing asserts on that field. This test's assertions should stay the same: one last saldo for the item and local, dated two days ago.